The scripted test host handles a "type" step by passing the text and the newline together in one frame. Text-entry fields therefore never see the typed text before Enter submits it. On mission screens, "show" also leaves out the star meter, so tests cannot check how many stars are lit. Typing should behave like a person typing then pressing Enter, and "show" should report the meter.

Today the "type" step calls Input.Type(arg + "\n") and then runs a single Frame(). The text and the Enter arrive in the same frame. A UI that reads the typed characters in one update and reacts to Enter probably sees the submit before the field holds the text, or sees both at once in an order that depends on its code. I'll split the step: type the argument, run a frame, type "\n", run another frame. That mirrors real input and costs only one extra frame per step. It does shift script timing by a frame, so any test that counts frames closely may need a look.

For the star meter, Show() lists state, screen elements, balls, coins and level, but not the meter. When the state is MissionState, I'll find every starbar and print a line with how many of its stars are enabled out of stars.Length. Tests can then assert on rewards, such as one star after a survive with one health left, without reaching into objects. The loop runs only when the state is MissionState, so other states are unaffected.